Mission shortcuts that open a dialog by tag still read their tag against the guide-specific numbering in `GuideDialogTags`. The rest of the game identifies dialogs through the shared `DialogTag` constants. So a tag written the way other systems write it can map to the wrong dialog, or to none, when a mission sends the player to the fleet, stages, airship, mail, missions, pay, country, galaxy collection or mall screen. Mission-driven dialog opening should recognise the same dialog tags as the rest of the game. The behaviour of each target dialog should stay exactly as it is today.

Three methods in `MissionUtils` turn an integer dialog tag into something concrete. `GetDialogTypeByTag` returns the `System.Type` of the dialog class. `DoOpenDialogByTag` shows the dialog, sometimes using `diaParam`. `DoOpenTabDialogByTag` shows a tabbed dialog at `tabIndex`. All three switch on constants from `GuideDialogTags`, which has its own names: Fleet, Player, StageMap, Airship, Email, Mission, Buy, Country, GalaxyMap and Mall. Meanwhile the dialog classes are `_D_Fleet`, `_D_PlayerInfo`, `_D_Stages`, `_D_Pay`, `_D_World_Collection` and so on. That means there are two vocabularies for the same screens. Any caller or config that speaks in terms of `DialogTag` has to be translated first, or it silently falls into the default branch.

I want these switches keyed directly on `DialogTag`, whose constants are named after the dialog classes they stand for. The mapping is mostly one-to-one by name. The less obvious pairs need care. Player goes to `_D_PlayerInfo`. StageMap goes to `_D_Stages`. Buy goes to `_D_Pay`. GalaxyMap goes to `_D_World_Collection`. I'll check each case's body against the class it returns or shows, so the new label matches the dialog the case already opens and not just a similar name.

There are other ways to do this. I could keep `GuideDialogTags` and add a translation table from `DialogTag`. I could also redefine the `GuideDialogTags` values to equal the `DialogTag` ones. Both keep two names for one thing and add a layer where drift can creep back in. Switching on `DialogTag` in place is the smallest change, and it makes each case label read the same as the type it produces. This only compiles if the `DialogTag` members are compile-time `int` constants and the ten I use are distinct. A duplicate would surface as a duplicate case label, which is a useful check in itself.

The case bodies stay the same. The player-info case in `DoOpenDialogByTag` still does nothing, and so does the galaxy collection case there. The pay dialog still opens at index 0. The stages, airship and mall branches still depend on whether `diaParam` is empty. The airship parameter parsing of "transform:<wid>" and "equip:<tid>:<slot>" is untouched. The default branches are also left as they are, so unknown tags keep their current fallback.

The numeric values are the real risk. If `DialogTag` and `GuideDialogTags` assign different integers to the same screen, any mission data or caller that still passes the old numbers will now hit a different case or the default. Before landing this I need to look at every call site of these three methods and at whatever mission or guide config feeds `dialogTag`, and confirm they already produce `DialogTag` values. Some guide code probably still references `GuideDialogTags` for its own purposes. That can stay, but it should not be the source of a tag passed into `MissionUtils`.

For tests, I'd pin down that `GetDialogTypeByTag` returns the expected type for each of the ten `DialogTag` values, including the renamed pairs. An unmapped tag should still reach the default branch. For `DoOpenTabDialogByTag`, each of the fleet, player info and world collection tags should open the right dialog with the given tab index. For `DoOpenDialogByTag`, the pay tag should open at index 0, and the player-info and world-collection tags should still open nothing.